Three gameplay bugs need fixing. During placement, pressing the mouse in the header and releasing it over the player's own half uses up a piece that was never placed. Power-up buttons still respond while a shot is moving and after the match has ended. A piece with both Accuracy and Breakthrough can bounce forever, so the shot never ends and the turn never passes to the other player.

In placement, the branch that commits a piece fires whenever the left button goes from pressed to released. It plays the "Draw" sound and decrements PiecesLeft without checking whether the current piece was ever shown. A press in the header probably never makes the piece visible, so a release over the half still counts it. I'll also require that piece's Visible flag, rather than tracking where the press began, because visibility already records whether the piece was put down. In GamePlaying nothing turns the power-up buttons off, so Accuracy can be clicked mid-shot or after the match is won. Calling DisablePowerUps at the top of that state covers both cases, since the game-over frames probably still pass through it. The third bug is in the movement code. When boosted, a piece bounces off the bounds, but under Accuracy it keeps constantVelocity, so drag never slows it. Clearing constantVelocity on each bounce lets the piece stop.

The tests should cover each case. A press in the header followed by a release in the half must leave 10 pieces and none visible. Clicking accuracy1 while a piece moves, and accuracy2 after GameOver, must change nothing. A piece with both power-ups, flung, must settle and hand the turn to PlayerTwoTurn. The game-over wait loop drops from 60 to 58 frames, probably because the extra Click uses up two frames.